The shell glyph drawing code does not build, because it refers to the text server's grapheme flag enum as `TextServer.GraphemeFlags`, which is probably not the name the bindings expose. It should compile again and keep its behaviour: reject text the font cannot fully draw, and let spaces only advance the pen.

In `ShellGlyphs`, each shaped glyph's `flags` value is tested twice. If a glyph is neither Valid nor Space, the whole text returns null. Only when the font RID is valid and the glyph is not a Space does the code look up a texture index. Both tests cast members of `TextServer.GraphemeFlags`. The enum in the Godot C# bindings we build against is most likely `TextServer.GraphemeFlag` (singular), so these references fail to resolve. The fix is to use the correct enum name in both places. Hard-coding the integer bit values would also compile, but it would hide the meaning and break silently if the values ever moved.

The logic itself stays as it is: the same Valid and Space bits and the same conditions. I still need to search the rest of the project for other uses of `GraphemeFlags` and fix them the same way. A test should check two things. A string with a character the font lacks returns null. Spaces add advance but get no texture lookup.